A knife that touches a collider tagged "fruit" but lacking a HitTargetPart component throws a null reference, both on entry and on exit. Such colliders should be tolerated without errors, so stray fruit-tagged objects don't break knife collision handling mid-game.

In the Knife's trigger-enter handling for "fruit" with positive Penetration, and again in OnTriggerExit2D, I fetch the HitTargetPart and immediately pass part.main to FindTrigger. The enter branch already checks part != null afterwards before calling part.Hit(Damage), so the intent clearly was to handle a missing part, but dereferencing part.main first throws before that check is ever reached. The exit handler has the same dereference.

The smallest fix that keeps the existing flow is to compute trigger only when part is non-null and otherwise treat it as null. On enter, a null trigger falls into the existing trigger == null branch, where the part != null guard already skips the hit. On exit, a null trigger just skips the bookkeeping. I'd rather not add early returns, since the enter branch may do more work after the part check that probably shouldn't be skipped; that still needs a look. A test should place a fruit-tagged collider without HitTargetPart in the knife's path and assert no exception on enter or exit, while a normal fruit still takes Damage once per pass.